The LINQ to SQL mapping for the Zalronia.DataBase entity treats the IncInEA and IncInNIEA inclusion flags as free-text strings. These columns are really non-null yes/no flags, so callers end up comparing strings and risk bad values. The mapping should expose both as proper booleans that match the bit columns.

Right now the entity keeps _IncInEA and _IncInNIEA as string fields, and the public IncInEA and IncInNIEA properties are mapped with DbType NVarChar(MAX). Their meaning is purely "included or not", and the database side is being treated as a non-nullable bit. So the string typing is wrong for what the data is. With the column typed as a bit, the mapping probably fails or converts badly when it materializes a row. I'll change both backing fields and property types to bool and set the DbType to "Bit NOT NULL", keeping UpdateCheck.Never. I'm using plain bool rather than bool? because the column is NOT NULL. The neighbouring _IncInNRW stays a string, since it isn't part of this fix.

The property getters and setters just move the backing field. Once the type changes, any change-notification or comparison code inside them needs a quick check to make sure it still compiles for a bool. Callers that set or compare these properties with strings like "Y" or "true" will break and need updating, so I have to search the project for them. A test should load a row with each flag true and false, confirm that IncInEA and IncInNIEA read back as the matching bools, and confirm that saving a changed value writes the right bit.